The layout code reaches the renderer's options, its progress/warnings tracker and the page bookkeeping under several different, unclear names, such as Culture, Settings, Diagnostics and n0007. The wanted outcome is one consistent set of names, so that the code is readable and builds against the current renderer and state.

In this iterator file, the public Culture property (typed FoOptions) returns renderer.Culture, and Settings (typed ProgressTracker) returns renderer.Settings. The nested Index records Level from state.State.MappedOffset and gets its Id from state.State.IndexInfo.NextId(). Its GetString calls state.State.GetTextValue(Level). Elsewhere the same objects are reached as n0007, n0067 or Diagnostics. The cause is naming drift, not wrong logic. I am aligning everything on Config for the options and Progress for the tracker. Index IDs and the page-number text now come through PageInfo.NextId() and GetPageNumberString.

I keep this file's own Culture and Settings property names and change only what they return. Renaming them would spread to every caller for no behavioural gain. Every other use of the old accessors has to move too: the warning sites, the Font.FontSize lookups, and the n0007/n0067 getters. Those still need a look across the project. A test should check three things. Warnings such as "Invalid bidi-direction." still land in the same tracker. Index entries still get distinct, sequential IDs. GetString still yields the expected page-number text for the recorded level.